In the TCP listener loop of the AUDINT3Interface server, the body of the per-client try block sits at the same indentation as the try itself, with a stray blank line before the closing brace. This makes it hard to see what the try covers and which catch handles what. The block should be formatted consistently with the rest of the file, and behaviour must not change.

After AcceptTcpClient returns, a try block gets the NetworkStream, clears data, and sets ReadTimeout to -1. It then loops on stream.Read until it returns 0. For each chunk it asks ParseTcpMessage for a reply and writes it back if it is not null. Otherwise it decodes the bytes as ASCII, invokes MessageCallback, and echoes the upper-cased text. The logic is fine, but everything inside the try is indented one level too shallow. The nested while braces therefore line up with the try and catch braces, and the blank lines around them make the block boundaries easy to misread.

I will only shift the try body one level in and drop the extra blank lines. I won't restructure anything, such as wrapping the client or stream in using blocks or tightening the bare catch of Exception. Those would change behaviour, and they deserve their own change where they can be judged on their merits. Keeping this purely whitespace lets a reviewer confirm that no statement moved, including the existing comments. Nothing else needs to change alongside it. No new test is needed because behaviour is identical. Building the project and checking that a connected client still gets either the ParseTcpMessage reply or the upper-cased echo is enough.